The hydraulic fertilizer module has its own status screen, separate from the electric module's, even though both show the same GPS, pilot, motor and tank cards. The two copies drift apart when one is edited. The hydraulic app should use the single shared status screen, so both modules stay consistent.

Right now the hydraulic fertilizer dependency registrations add ApresentacaoStatusHidraulico as a transient, next to the other hydraulic presentations such as ApresentacaoTrabalhoHidraulico and ApresentacaoConfiguracaoFertilHidraulico. The status content, meaning the GPS, pilot, motor and tank cards, is the same for both modules, so keeping a hydraulic copy only duplicates ApresentacaoStatusEletrico. I am registering ApresentacaoStatusEletrico here instead and adding a comment that explains the sharing. The other route would be to keep both classes and pull their common parts into a base class, but that keeps two types for one screen.

Anything that resolves or navigates to ApresentacaoStatusHidraulico in the hydraulic app probably has to point at the shared screen now. I still need to check navigation, view bindings, and whether the hydraulic class and its view get deleted. The electric status screen may also depend on services that only the electric module registers, and those would have to be available in the hydraulic container. A test should resolve the status screen from the hydraulic container and confirm it builds.